Several source files carry using directives that are no longer needed, mostly `using static` imports of helper or enum types. They clutter the headers and trigger unused-using warnings. The wanted result is headers without the dead imports, with the build and behaviour left unchanged.

This file's namespace block imports the static members of `STTWConvertiblePairBase` through a `using static` directive. I believe nothing in the file depends on it any more, so it only adds noise and an analyzer warning. The neighbouring usings, including `System.Linq` and the TextLad and CodeGenPlus namespaces, stay as they are. The same cleanup applies elsewhere: static imports of `Enumerations`, `CodeGenAttributes`, `FeedbackMessageHelper`, `BodyType` and `PlusKind`, plus a relative `Impl.Feedback` namespace import.

The risk is that a short name still resolves only through one of these imports. Where that happens, I fully qualify the name at its use site rather than keep the import. For example, `NameService.TRefBehaviour` becomes `Siemens.Automation.ObjectFrame.NameService.TRefBehaviour` in the interface signatures. I still need to check every file for members that only `STTWConvertiblePairBase` provided. No new tests are needed, because the real check is a clean compile with identical behaviour.